When an actor that has stuck itself to a creature is removed, whether by dying or by the level being cleared, the creature it was pinning should move at its own normal speed again. Today the freed creature ends up with the movement cost of the actor that grabbed it, so it can move faster or slower than it should for the rest of the game. Separately, directional weapon hit areas seem lopsided: the side-to-side extent of the hit box reaches one tile less on one side than on the other. Both should behave symmetrically and predictably.

Four places in ActorManager release a sticker. Two are in the deletion paths, including DeleteAllActors, and two are in the death handling near the deaths list. Each one assigns the sticker's movementCost from ActorManager.actors[i].movementCostOG, which is the base cost of the dying or removed actor and not of the creature it was stuck to. It then clears stuck and nulls the reference. The stuck flag and reference are handled correctly. The speed value comes from the wrong object, so the freed creature takes on its captor's base speed. The fix is to read movementCostOG from the sticker itself in all four spots. The doc comment on DeleteAllActors currently says "this actor's base cost", so I'll rewrite it to say the creature's own base cost. Otherwise the comment would describe the bug as intended behaviour.

The other issue is in the weapon area calculation. When facing along y, the code extends maxY by len + 1, which treats max as exclusive, but it widens sideways with maxX += hwid and minX -= hwid. If max is exclusive, that covers hwid tiles on the min side and only hwid - 1 on the max side. The x-facing branches have the same mismatch on maxY. Making every lateral max bound hwid + 1 makes it consistent with the forward extension and with the exclusive-max convention that the len + 1 term implies. I'd rather fix the bound here than shrink minX, because the forward direction already uses the +1 form. I should still check how minX/maxX are consumed further down to confirm the exclusive reading before relying on it.

For edge cases, a sticker whose movementCostOG was never initialised would now get that value instead of the captor's. I should confirm that the creature's original cost is set at spawn for every creature type. Release should also be idempotent if both the death path and DeleteAllActors touch the same pair. Since sticker is nulled after the first release, that looks fine.

Tests should pin down a few things. A creature stuck by an actor with a different base cost should regain its own movementCostOG after that actor dies and after DeleteAllActors. A weapon with a known hwid, fired in each of the four directions, should produce a target region with equal lateral reach on both sides, and it should hit a target standing exactly hwid tiles off-axis on the max side.